In the parent-walking helpers of our UI components, the code is cluttered with casts that do nothing: it casts a value to the type it already has, or casts again right after an `as`. This makes the helpers harder to read and draws compiler/IDE noise. Clean them up without changing behavior.

GetParentWithTranslationY and GetParentScrollView both walk up the visual tree recursively. Their parameter is probably already typed as View, since each recursive call passes `Parent as View`. That makes `((View)view)` a cast of a View to View. In GetParentScrollView, `(ScrollView)(view as ScrollView)` casts to ScrollView a value that `as ScrollView` already gives, so the outer cast is pointless too. I drop these casts and read TranslationY and Parent straight off view. I keep the `as` conversions, because they turn a non-ScrollView view into null, which sends the walk on to the parent, and a non-View parent into null, which is what ends the recursion.

Behavior doesn't change: the null checks, the TranslationY != 0 test and the return paths all stay as they are. One thing to confirm is that the parameter type really is View. If it were some base type, removing the cast would break compilation. That's a quick check, and the compiler will catch it anyway. A test isn't strictly needed. If I add one, it should show that a nested element finds its nearest ScrollView ancestor and its nearest translated ancestor, and that both helpers return null at the root.